The test helpers repeat themselves. The logic that waits for a form to appear and then acts on it exists twice: once for typed forms and once for message boxes, and the two copies can drift apart. Tests that start the whole application also repeat the same setup each time: run Main under a watchdog, close MainForm, check that nothing hung. Only one of those tests checks the watchdog at all. The small Scalar wrapper adds nothing over calling AccessQuery.ExecuteScalar directly. I want the helpers consolidated so every test behaves the same way and new tests are shorter to write.

Right now WhenShown(Of T) and WhenMessage each start their own 50 ms Timer. Each one scans Application.OpenForms for a visible form that matches. When it finds one, it stops and disposes the timer and acts on that form once. The only differences are the match test (TypeOf form Is T versus a type name of "MessageBoxForm") and the action. I'll pull the loop into a private WhenOpen that takes a match predicate and an action on Form. WhenShown then just casts inside its lambda. WhenMessage keeps reading msgbox_text by reflection and setting DialogResult, and keeps returning a closure over the captured text. The Visible check and the once-only behaviour stay in the shared loop, so neither caller can lose them.

Next is the run-the-application pattern. StartRules has a private RunMain that returns whether MainForm showed, but it never asserts on the watchdog. A job test in another class repeats the same steps inline with Assert.Null(watchdog.Tag). I'll move RunMain into TestHelpers and give it an optional inspect action on MainForm, called before main.Close(). It will always assert that CloseAllAfter(20) left its Tag unset, so a message loop that only ended because the watchdog force-closed it fails the test. This tightens the StartRules tests. Any of them that quietly depended on the watchdog will now fail, which is the point, but I need to check each one after the switch. The null-conditional call means callers that only want the boolean can pass nothing.

I'm dropping Scalar instead of keeping it. It only forwarded to AccessQuery.ExecuteScalar. Calling that directly is clearer and leaves one fewer name in the shared module. Every call site in the rule and job test classes has to be rewritten, and the CInt conversions stay where they already are. StartRules also loses its private copy of RunMain, so the calls there resolve to the module one.

For verification, the existing suites serve as the tests. The startup job test should still see the splash screen through its own WhenShown, and the title, the tree node texts and the row count, now collected through the inspect action. The message-box tests should still capture the shown text and answer Yes or No correctly. The watchdog assertion now runs in every RunMain call, so a hang anywhere in startup fails loudly instead of passing after a 20-unit timeout.